Several handlers and views use local and field names that hide what the values are. Examples are `filesEnumerator`, which is really the position of the file now being faded in the transition chain; `exeDir1`/`exeDir`, where `exeDir` actually holds the full path to ffmpeg.exe; and `out1`, `fram`, `att`, `sv`, `errrArg`. Readers keep having to work out what each one holds, and some names say the wrong thing. I want these renamed to names that describe their contents, across the affected files, so the fade, join and ffmpeg-launch code reads correctly. Nothing the program does should change.

The transition code fades a list of files one at a time. A static int, `filesEnumerator`, is reset to 0 before the first BackgroundWorker starts. `transitWorker_DoWork` uses it to pick `filesList[filesEnumerator]`. The completion handler either joins `_filesWithTransition` when the value equals `files.Count - 1`, or increments it and starts another worker. The name suggests an IEnumerator or a count. In fact it is the index of the file the current worker fades. I'll call it `transitionFileIndex`, and the summary comment on DoWork needs to follow, since it names the field.

The ffmpeg launch blocks repeat the same pattern many times. `exeDir1` gets the assembly's directory, then `exeDir` becomes that directory plus "\\ffmpeg.exe". So the variable called "dir" is actually a file path. That path then goes into `ProcessStartInfo`, `File.Exists` and the "Could not run ffmpeg process at:" log line. This is the most misleading name here. I'll use `exeDir` for the directory and `ffmpegPath` for the executable. The log message keeps printing the same value, the full path, so its output does not change. In the duration probe, `out1` holds stderr read to the end. It is searched for "Duration: " and then cut with `Substring`. `ffmpegOutput` says what it is.

I'm not pulling the repeated launch block into a shared helper, even though the copies look nearly identical. The blocks differ in their arguments and in what surrounds them. Merging them would change structure, not just names, and that needs its own review. The goal here is readability with identical behavior, so I keep this to renames only. The same applies in the other files. There I rename `fram` to `removedFrame` and `keptFrame` in the frame-removal loops, `fadeStart1` to `fadeStartSeconds`, `dllDirectoryPath`/`dllPath` to the same `exeDir`/`ffmpegPath` pair, `sv` to `settingsWindow`, and `openFileDialog` to `folderDialog`, because it is a FolderBrowserDialog. I also rename `errrArg` to `answer`, `att` to `settingName`, and `param0, param1` on `CurrentLanguageChanged` to `sender, e`. The delegate parameters `@as` and `by` become `parameter`. They are unused either way, and because they sit in two separate anonymous methods, one name in both does not clash.

Each rename must be complete within its scope. `transitionFileIndex` is a private static field, so every reference should be in this class. I'll still search the project for the old name to be sure nothing else reaches it. For the locals, the only risk is shadowing or a clash. `exeDir` already exists in each launch block, but now with a different meaning. I have to change every later use in each block to `ffmpegPath`, both the `File.Exists` check and the log call. If I miss one, `File.Exists` would check the directory and quietly never launch ffmpeg. The `catch (Exception e)` variable stays as it is, and none of the new names clash with it. In the lambdas, `sender` and `e` must not shadow an outer `e`, so I'll check that the enclosing members have no such parameter.

The comparisons and bounds stay as they are. That includes the `== files.Count - 1` and `<= files.Count - 1` checks, the zero reset after the join, and the eight-character duration slice. Nothing is reordered.

Since behavior should not change, the tests to pin down are about equivalence. A fade over three files should still fade indices 0, 1 and 2 in order, join once, and leave the index at 0. A duration probe on output containing "Duration: 00:03:25.41" should still return "00:03:25". Launching with ffmpeg.exe missing should still skip the process. With it present, the process should still start from the assembly directory's ffmpeg.exe. The build itself catches most missed renames, but the `exeDir` reuse is the case a compiler will not flag.